Several generated message classes fail when used fresh or after unpacking. Calling construct() on a new CRspEnterRoundXGame, CReqFinishRoundXGame or CRspRoundBoardXGame, or on one holding a short array, throws instead of resetting it. Loading a fresh CRspEnterRoundXGame also crashes on missing or short arrays. These messages should reset and load cleanly however they were created, returning TDR_NO_ERROR.

In construct(), each class resets its scalar fields and then loops over a fixed count (32 for astRelayConnAddr, 20 for astEnterRoundInfo, astRoundFinishInfo and astRoundBoardInfo), calling construct() on every element. Nothing guarantees those arrays exist or are that long. A fresh object, or one unpacked with a short array, hits a null reference or an index out of range. The unpack path in CRspEnterRoundXGame has the same fault. It reads szResultStr.Length, CfgAttr.Length and szRelayInfo.Length without a null check. For astRelayConnAddr and astEnterRoundInfo, when the array is too short it fills the fixed-size range of elements without first making a larger array, so a short array still overflows.

I'll apply one pattern everywhere. If the array is null or shorter than the fixed size, I allocate a full-size array and fill each slot with a new element before the loop. I'll add null checks to the byte and int buffers in unpack. I'm not checking each element for null: the arrays these classes allocate are fully filled, so per-element checks would add noise. The test should round-trip an enter-round notify and then load a zero buffer into both the unpacked copy and a fresh one. It should also call construct() on unpacked and fresh CRspEnterRoundXGame instances, a fresh CReqFinishRoundXGame and a board unpacked with a one-element array, and expect TDR_NO_ERROR each time.